Several methods in the main window have names and parameters that say nothing true about what they do. The method that opens or reuses the Options window is called as if it reported progress. Its parameters are named page, reset and deco, but they carry the indent, the reconstruct-with flag and an apply request. The search text is called condition, the object browser's library argument is just arg, and the tree-focus helper has an awkward name. Anyone reading or calling this code is misled. I want names that match the behaviour, with nothing else changed.

Right now `SetProgressAsync` opens the Options window, or activates it if `optionsWindow` is already set. It then forwards `page` to `SetIndent`, `reset` to `SetReconstructWith` and `color` to `SetColor`, the last after splitting the text at the first `=`. Finally, `deco` triggers `Apply`. Nothing about progress happens anywhere in it. `OpenSearchAsync` takes a `condition` that is really the query text passed to `SetQueryText`. `OpenObjectBrowserAsync` takes an `arg` that goes to `SelectLibraryAsync` and into the `LanguageStore` constructor. Every window's `Closed` handler calls `DocumentTreeFocusObject` to hand focus back to the tree. None of these names helps the next reader. The event handlers elsewhere in the window have the same problem. `OnSessionChanged` saves a patch, and `OnMenuActionAsync` closes the document.

I'll treat this purely as a rename. I'm not going to restructure `OpenOptionsAsync`, for example by replacing its loose optional arguments with a settings object, or by dropping the `await Task.CompletedTask` that keeps the async shape. That would be a different change with real behavioural risk. Here the goal is only that the names line up with what already happens. So the method becomes `OpenOptionsAsync`, and its parameters become `indent`, `reconstructWith`, `color` and `apply`. `condition` becomes `query`, `arg` becomes `library`, and the focus helper becomes `FocusTree`. The comment about reusing an open browser also mentions "arg", so it needs updating to match.

The mapping is where I have to be careful. Every use of `page` must become `indent`, including the `>= 0` guard in front of `SetIndent`. `reset` must become `reconstructWith` in both the null check and the `.Value` access, and `deco` becomes `apply` in front of `Apply`. A partial rename could still compile if an old name also exists somewhere in scope, so I want to check each body through rather than trust a textual replace. The early returns and modal notices in the object browser and search paths stay as they are. So do the clearing of each window field on close and the order in `OpenSearchAsync`, where the query runs only after `Show`.

Other code has to follow along. The startup path calls `SetProgressAsync(OptionsIndent, OptionsWith, OptionsColor, ApplyOptionsOnStart)` positionally, and `OnOptionsClicked` calls it with no arguments. Both must move to the new name. `DocumentTreeFocusObject` is defined somewhere else in the class or as an extension, and that definition needs renaming too. The renamed click handlers in the other partial files are probably wired by name from markup as well as from code. I still need to check the markup so that no binding points at a name that no longer exists. I also need to look for named-argument calls such as `page:` or `condition:`, because they would break silently under a rename. The compiler will catch them in C#, but not in any string-based wiring.

A few key bindings in the constructor raise click helpers whose names don't match their keys. One comment even admits that `RaiseNextBookmarkClick` raises Back. Those belong to the same cleanup in the other files. Within this file, though, the work stays limited to the methods listed above.

For tests, the point is that behaviour is identical. A test that calls the options opener with an indent, a reconstruct flag, a `key=value` color and apply set should see each value reach the matching setter, and `Apply` should be called only when requested. A color with no `=`, or one that starts with `=`, should still log the unknown-color message. Passing a query to an already-open search window should still set the text and run the search. And closing any of these windows should still return focus to the tree and clear the field, so that the next call builds a fresh window.